The shipping flow that boards pallets onto a load opens the embark form for each pending destination in turn, and is meant to move on to the next destination only when the previous one finishes normally. The collector forms are moving to a shared, generic set of return outcomes, with successful completion now reported as "Concluir", and the controller entry point for the collector forms is being referenced from `PelneVex.Controller`. This loop still waits for the old completion outcome, so it would stop after the first destination. Boarding should continue through every destination, and the file should build cleanly against the reorganised controller and leave out imports it does not need.

Inside a try/finally, the loop walks the destinations of the current load, skips those already loaded, and calls `MWMS.ShowFrm.EmbarcarPaleteCarga(getCarga(), obj)` for each of the others. It returns from the method as soon as the result's `Tipo` differs from `Forms.TipoRetornoColetor.EncerrarProcesso`. In effect `EncerrarProcesso` is the only outcome that allows the next destination to open; any other value ends the whole run. The comment above the call describes this with an A/B/C example.

The collector return outcomes are being generalised. In the separation forms, `EnvioComSucesso` becomes `Concluir` and `SeparacaoNaoEncontrada` becomes `NaoLocalizado`. The new product-separation form uses `Voltar` and `Encerrar` alongside `Concluir`. The embark form will probably report a normal finish as `Concluir` as well. If this loop keeps comparing against `EncerrarProcesso`, a successful boarding would end the run after the first destination, or the file would fail to compile if that member goes away. So the continue condition becomes `Forms.TipoRetornoColetor.Concluir`. I am keeping the shape of the loop: return on anything else. A broader check that also treats other outcomes as "keep going" would change the operator's ability to back out or stop part-way, and the task does not ask for that. The `Forms` alias still points to `Market.Base.Forms.Functions.Forms`, so the qualified name resolves as before.

Other parts need attention. The controller import changes from `PelneVex.Controller.MWMS` to `PelneVex.Controller`. This matches the new separation forms, which call `MWMS.ShowFrm` with only `PelneVex.Controller` imported. I still need to confirm that `MWMS` really resolves there for this file. I am also dropping a large set of usings for label, color grid, controls-interface, expression, enum and message namespaces, which this view probably does not use. I need a build to confirm nothing depended on them, including the removed `RepositoryMLabel` and `MLabel` aliases. Some usings such as `System.Windows.Forms` and the button namespace still appear twice. That only produces a warning, but it is worth cleaning up. The unchanged comment above the call still names `EncerrarProcesso` and needs a look so it matches the new condition. I should also check the embark form itself to make sure it actually sets `Concluir` on success.

On edge cases: a load where every destination is already loaded never enters the call, so nothing changes there. If the embark form closes without setting a type, it presumably returns the default value, which should stop the loop rather than advance it. The finally block still runs on the early return.

A test should pin down that with three destinations, where the first is loaded, finishing the second with `Concluir` opens the third. It should also check that finishing with any other outcome, such as `Voltar` or `Encerrar`, stops the run without opening the third.